The menu dispatch in the IXDENIA namespace opens several list forms through locals named only by number: frm4, frm90, frm615 and frm616. These are the cari hesap list, the talep/teklif list, the cari financial analysis report and the stock analysis report. The numeric names say nothing about which menu item a block serves, which makes the switch hard to read and easy to mix up when editing a case. I want these locals to carry descriptive names that match the form they open. Behaviour must not change: the same constructor arguments, form Name values, the fatTru assignment before showing, and WindowManager calls.

Right now each of these cases builds a form into a local, sets its Name, and passes it to WindowManager.Context.Show. The cari list case creates an FrmCariListe with CariListesiAcilisTipi.CariHesaplar and names it "FrmCariListesi". The talep/teklif case creates a DrameRex.FrmFaturaListesi with two null trailing arguments, names it "FrmTalepTeklifListesi", and sets fatTru to FatIslem.Talep before showing it. The two report cases build an FrmCariListe with CariFinansalAnalizRaporu and a MelraDor.Listeler.FrmStokListe with StokListesiIslem.StokAnalizRaporu. The logic is fine. The problem is only the variable names. frm4, frm90, frm615 and frm616 read like leftovers of some numbering scheme, and it is unclear what the numbers mean. They give no hint of purpose, and a reader has to look at the Name string to tell the blocks apart.

I'll rename each local to describe the form it holds: frmCariListesi, frmTalepTeklif, frmCariFinansalAnaliz and frmStokAnaliz. I'm choosing names close to the Name string each form is given, so the variable and the runtime identity line up. I'm keeping the explicit-local pattern rather than collapsing these into inline object initializers the way other cases construct and show in one expression. The existing comment in the talep case describes the ordering of fatTru against Show, and a straight rename keeps the code and that comment in step. Restructuring is a separate decision and would widen the change for no gain.

All these locals live in case blocks of one switch. In C# a switch body shares one declaration space, so each new name must be unique across the whole switch, not just within its case. I need to check that none of the chosen names already exists elsewhere in that switch or in the enclosing method. frmCariListesi is the one most likely to collide, since it matches a common form name. The compiler will flag any clash, so a clean build confirms it. I also have to rename every use, not just the declaration. In the talep case that means the Name assignment, the fatTru assignment and the Show call, so no reference to frm90 remains.

No other file should need to change. These are method-local variables, so nothing outside can reference them. The Name strings passed to the forms stay exactly as they are, so any code that looks forms up by Name, probably in WindowManager, sees no difference.

A test here would pin behaviour rather than names. Choosing each of the four menu items should open a form of the same type, with the same Name string and the same opening type enum. For the talep/teklif list, fatTru must already be FatIslem.Talep when the form is handed to Show. If a test harness around the menu dispatch exists, a check on the shown form's Name and fatTru covers the regression risk. Otherwise, a successful compile plus opening each menu item by hand is enough for a pure rename.